The powerup script still depends on the UnityScript and Boo runtime libraries. It uses them only to compare, unbox and coerce values read from saved preferences. We want to drop those assemblies from the project, so this script must build and run as plain C# without them. Behaviour has to stay exactly the same. The tutorial flag must still decide whether the saved ability level is used or level 1 is forced. The chosen ability must still pick the right effect sprite and icon. The charge icons must keep their current scale and transparency.

Right now PowerupManager imports UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime, and calls RuntimeServices in three places in Start. It coerces the ActivePowerup preference to a string. It tests NewFirstTime against a boxed 0 with EqualityOperator. It unboxes ActivePowerupLevel with UnboxInt32. Those three calls are the only reason the script needs the Boo runtime. StateManager has the same EqualityOperator check on NewFirstTime in several branches. I'm removing the dependency across the scripts, so these calls have to go everywhere, not just here.

The important part is keeping the numeric semantics of EqualityOperator. PlayerPrefsManager.getValue returns an object. A plain C# `== 0` on that object would compare references and always be false, which would silently lock every player into level 1. I'll route both the NewFirstTime check and the level read through PlayerPrefsManager.toInt and compare the result as an int. StateManager will use the same conversion, so the tutorial flag is read the same way everywhere. I still need to confirm that toInt handles every boxed shape getValue can return for these keys, probably int and possibly string. If it throws or defaults differently from the old unboxing, the first-run path changes.

For ActivePowerup I'll use a direct string cast. That is fine for null and for a stored string. But unlike Coerce, it throws InvalidCastException if getValue ever hands back something that isn't a string, so I should check what that key is stored as. Building the sprite path with plain concatenation gives the same "PowerEffects/…Effect" name as before, because concatenating a string and an object converts the object to text anyway.

The rest is cleanup that comes with leaving the library. Several redundant casts go: `as Transform` on Transform.Find, `(Sprite)` wrapped around an `as Sprite`, `as GameObject` on the PSManager fields pickupheart and firewall, and the DotEffectBehavior cast on an element already typed as that. I'm assuming those PSManager fields are declared as GameObject. The AbilitySelectManager pickupstar read gets the same treatment, which holds only if that field is a GameObject too. `new float()` becomes 0, which is the same value. The one-use alpha temporaries fold into the color assignment, keeping .5 and .75 for the second and fill icons. The Update-time alpha formulas stay exactly as they are: powerupamt / POWERUP_FULL for the fill icon, and half of powerupamt / (POWERUP_FULL*2) for the second icon. Nothing left in the file should need the removed namespaces. I'll make sure no other Boo or UnityScript calls survive elsewhere before removing the assemblies.

Edge cases sit mostly around preference values. If NewFirstTime is missing or null, the old equality check was false, so the game used level 1. Whatever toInt returns for a missing key must not be 0, or a fresh player would read an unset ActivePowerupLevel instead. An unexpected ActivePowerup name already gives a null sprite from Resources.Load. That stays the same, since the path string is unchanged.

A test should pin down a few things. NewFirstTime 0 must make poweruplevel equal the saved ActivePowerupLevel. Any non-zero value, and the unset case, must give level 1. Each of the five ability names must still load its effect sprite. After Start, the second and fill icons must have alpha .5 and .75. The shield and chill durations must still follow the level thresholds. The StateManager tutorial branches are worth exercising with the flag set and cleared.